Stopping the background music misbehaves in three ways. Asking to stop twice stacks overlapping fades. Restarting the music mid-fade gets cut off when the old fade finishes and stops playback. With the music setting off, the stop request is ignored entirely. Stopping should always fade the music out once, and a restart during the fade should keep the music playing at its normal volume.

Today `Stop_BackgroundMusic` starts a `FadeOut` coroutine whenever a clip is set and `musicOn == 1`. Nothing records that a fade is already running, so a second call starts a second coroutine on the same `AudioSource`. Each coroutine captured its own `originalVolume`, so the later one may have grabbed an already lowered level and restore to that. `Play_BackgroundMusic` just calls `Play()` while the coroutine keeps lowering the volume, and the coroutine then calls `Stop()` on music that was meant to keep going. The `musicOn == 1` guard also means that with the setting off, no fade starts and the stop request does nothing.

I'll keep one private flag on the manager instead of holding and cancelling a coroutine handle. Stop sets the flag and refuses to start another fade while it is set. Play clears it. The fade loop runs only while the flag is set. After the loop, the coroutine calls `Stop()` only if the flag is still set, always restores `originalVolume`, and clears the flag. An interrupted fade therefore leaves the music playing at its original level. Dropping `musicOn` from the stop condition lets a muted setting still fade and stop the music.

Tests should check three things. Two stop calls start only one fade. A play during a fade ends with the music playing at the original volume. With `musicOn` at 0, stopping still fades the music and stops it.